Touching a totem in a level does nothing useful today: Collect just throws a not-implemented error, so the player can't pick totems up. Totems should be collected on contact and then vanish from view. The level's collected count must still work.

Right now Totem only forwards Collide to PlayObject.Collide<T, Totem>, and Collect throws NotImplementedException. Nothing answers a player contact, so touching a totem either does nothing or, if something calls Collect, crashes. I'll have Totem implement ICollidesWith<Player> the way EndPoint and the new Collectibird do. Its CollisionAction calls Collect only when collected is still false, so repeated overlap frames don't run it twice. Collect sets collected and disables every child SpriteRenderer. It also logs the name.

I'm not destroying or deactivating the object, because the level's totem count probably relies on the totem staying registered with its collected flag readable. Hiding only the sprites keeps that working. The unused System import goes away with the throw. A test should check three things: first contact sets collected and hides the sprites, later contacts change nothing, and the object still exists afterwards.